In RaptorTongueVisual, two local names mislead readers. The index of the fully extended Tongue_Fire frame, which all calibration is taken from, is called "pair". That suggests a pair of something, not a frame number. The bone weight array that binds every vertex of the runtime shaft mesh to a single bone is called "one", which reads like a count. I want these renamed so the calibration and mesh setup are easier to follow and review. Behaviour must not change at all.

The calibration step picks the frame nearest 0.4 s into the Tongue_Fire clip with Mathf.RoundToInt(.4f/clip.Duration*(clip.Frames-1)) and stores it in an int called pair. It then indexes clip.Poses with pair*node.Length+i, one pose per node for that frame, and chains parent matrices into model space. The comment already calls that frame the fully extended pose, but the variable name says nothing of the sort. I'll call it extendedFrame so it matches the comment and makes the Poses indexing read as frame times node count plus node.

Further down, after _deformed is instantiated, an array called one fills every vertex with boneIndex0=0 and weight0=1 and is assigned to _deformed.boneWeights, next to a single identity bindpose. The name one hides what it holds. singleBoneWeights says that every vertex is weighted fully to the one bone. I'm not touching the comment above it or the bindposes line.

Both are method locals, so the rename stays inside this class. The loop bounds, the rounding and the index arithmetic stay exactly as they are. I'm not adding helpers or pulling the frame computation into a method, because the goal is readability with zero behavioural risk. There is nothing new for a test to pin down. Any existing check that the tongue calibrates and renders attached to _head should pass unchanged, and a compile is the main verification.